The COM event-provider classes in the SDK wrap the connection point returned by `FindConnectionPoint` in an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. The value already has that type, so the cast does nothing. It is noise that editors flag as redundant, and it suggests a conversion (or a COM interface query) is happening when none is. The goal is to drop these casts in every event provider that uses the pattern, so the initialization code reads plainly. Event hookup and unhookup must behave exactly as before.

Each event provider's init routine does the same thing. It takes the weakly referenced connection point container, casts its `Target` to `IConnectionPointContainer`, and calls `FindConnectionPoint` with a hard-coded interface GUID. The result arrives in a local `tmp`, which is then cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` and stored in `m_ConnectionPoint` before `m_aEventSinkHelpers` is created as a new `ArrayList`. In the later providers of this file, `tmp` is declared right there as `IConnectionPoint tmp = null`. That is also the type of `FindConnectionPoint`'s out parameter, so the cast converts a value to the type it already has.

The first two providers in the file declare `tmp` earlier, outside the hunk I'm editing. They are probably declared the same way, because passing the variable as that out argument only compiles if it is exactly `IConnectionPoint`. I still want to look at those declarations before touching the assignments. If either one were typed as `object`, removing the cast would stop the build. I also need to confirm that `m_ConnectionPoint` is declared as `IConnectionPoint` in every provider, so the plain assignment type-checks.

Why remove the cast rather than keep it as documentation? It doesn't document anything true. A reader who knows COM interop may think an explicit interface cast on an RCW triggers a `QueryInterface`. An identity conversion does not, so the cast hints at behaviour that never happens. Casting `Target` to `IConnectionPointContainer` is different. `Target` on a weak reference is `object`, so that cast is required and stays. I'm also not adding a null check or restructuring into a shared helper. The six providers differ only in GUID, and folding them together is a larger change than this cleanup warrants.

Behaviourally nothing should move. If `FindConnectionPoint` leaves `tmp` null, the old cast passed null through and the new assignment does the same. If it fails in some other way, that happens in the call itself, before the assignment. The GUID byte arrays and the construction of `m_aEventSinkHelpers` are untouched. Whatever the advise and unadvise paths do with `m_ConnectionPoint` is unaffected, since the field receives the identical reference.

The same pattern lives in several other event-provider files in the SDK, each assigning `aConnectionPoint` through an `(IConnectionPoint)` cast. Those should be cleaned in the same pass so the providers stay consistent. I'd also sweep for similar no-op conversions nearby. For example, an `(short)` wrapped around an integer literal passed to `TypeLibTypeAttribute` is worth simplifying only if the bare literal still selects the same constructor overload. I'll grep for `(IConnectionPoint)` and `(System.Runtime.InteropServices.ComTypes.IConnectionPoint)` afterwards to be sure none are left behind.

For verification, the main check is that the project still compiles cleanly, since a wrongly typed `tmp` or field would surface there. Beyond that, a test should pin down that subscribing to and unsubscribing from an event on each provider still reaches the sink. That means handlers are invoked after `+=` and stop after `-=`. This matters most for the first two providers, whose declarations I have to confirm, and it shows the cleanup left the connection point wiring intact.